In the user management screens, when saving a user or the second action fails, the exception is silently swallowed. The busy indicator can stay on, the form fields get cleared or the page closes anyway, and the user never learns that the operation failed or why.

Both methods wrap their work in a try block that ends with IsBusy = false, followed by an empty catch. If anything throws, control skips the IsBusy reset and falls through to the code after the catch. In the first method that clears UserPass, UserName and UserSymbol. In the second it calls Navigation.PopAsync. So a failure looks like a success, and the spinner probably stays visible. I want each catch to capture the exception, reset IsBusy, and show an alert through UserDialogs with the exception message. The title "Odmowa" matches the Polish UI. Then it returns early so the entered data stays put and the page stays open.

I prefer an early return inside the catch over moving the cleanup into a finally block. The post-try code must not run on failure, so the catch is the natural place to stop.

A test should throw from the underlying call and check three things: IsBusy ends false, an alert is shown with the message, and the fields are not cleared and no navigation happens.